The ZendeRio device class exposes more than it needs to. Besides the firmware version, it reads the model number from the Device Information service. It also keeps a flat list of every GATT characteristic it enumerates and offers an IsConnected flag. If nothing uses these, they are dead weight: extra reads during connect, extra state to clean up on dispose, and surface area that suggests behaviour nobody relies on. The device should connect, find its write and notify channels, and report only its name, services and firmware version. Everything else should stay as it is.

Right now ConnectAsync walks each service's characteristics. It appends every one to a public Characteristics list as a DeviceCharacteristic. For the Device Information service it reads two strings, ModelNumber from 2a24 and FirmwareVersion from 2a26, and then skips further processing with continue. IsConnected is a one-line check on the BluetoothLEDevice connection status. Dispose disposes the services and clears both the Services and Characteristics lists. Apart from the firmware read, these members are probably unused by callers. I still need to search the project to confirm that nothing reads ModelNumber, Characteristics or IsConnected before I drop them.

The plan is to delete rather than hide. I'll remove the ModelNumberCharacteristic GUID, the ModelNumber property and its read, the Characteristics list with its Add in the loop and its Clear in Dispose, and the IsConnected property. The Device Information branch keeps its firmware read and its continue, so characteristics from that service still never get treated as write or notify candidates. Services stays, because Dispose relies on it to release the GATT service handles. The comments on the GUIDs and on ConnectAsync have to be updated so they mention only the firmware revision. If DeviceCharacteristic turns out to have no other users, it can probably go too, but that needs a check first.

One thing to watch: dropping the model-number read removes one awaited GATT read per connect, and nothing else depends on its ordering. Any test should pin down the part that remains. After connecting, FirmwareVersion is filled from the Device Information service, and the write and notify characteristics are still found. Dispose should still clear Services and null the device and channels. Tests that touch the removed members need to be updated or removed.